The channel extraction dialog's Execute leaks its working copy of the input image whenever it exits early: on an empty or uninitialised input, and on every failed extraction. It also handles a HALCON error badly. It logs the error but then returns 0 as if it had succeeded, and the caller gets no usable image. A HALCON error should count as a failed extraction. The caller should get a copy of the input and -1, the same as other failures, and no image should be left undisposed on any exit path.

Right now Execute makes sourceImage and disposes it only on the final fall-through path. Each early return skips that release. This covers the -2 return for an empty input and the -1 returns after a failed ChannelExHSL, ChannelExHSV, ChannelExHSI or the first branch. Each of the -1 branches copies Image into reImage before returning, so the caller still gets a usable result. The catch block around the extraction logs the HALCON message through tools.ErrorLog and then falls through to return 0. So a channel outside the valid list, for example mode 1 with channel 4 or mode 2 with channel 3, reports success. What the caller gets in reImage in that case is unclear.

I'll dispose sourceImage right before each early return. In the catch, I'll copy Image into reImage, dispose sourceImage and return -1, so it matches the other failure branches. A single finally block would also release sourceImage, but the branches already return inline, and keeping each exit explicit matches the current style. The helper that does the RGB-based extraction also leaks its intermediate image1, image2 and image3, so those need disposing alongside red, green and blue. The existing test for out-of-list channels should now assert a -1 return and check that the result's planes equal the input's planes, 200,10|100,20|50,30, while still expecting exactly one new line in the error log.